When a player leaves a gun scene during slow motion, the slow motion carries over. This happens both when pressing Escape and when tapping the gun-selection button. The gun selection screen and every scene after it then run slowed down. Leaving a gun scene should always bring the game back to normal speed.

The HKP8 scene has two exits: the Escape handler (guarded by firstTouch) and CheckBackToGunSelection (a HitTest on GUIControlSelectGun). Each exit sets LoadLevel to "GunSelection3", plays menuSound1 and loads "Loading". Neither exit touches Time.timeScale. That value is global and survives scene loads, so if slow motion lowered it, the slow speed follows the player out of the scene. I'll set Time.timeScale back to 1 at the start of both exits, before the load. That keeps the fix local to the place where the player leaves. Resetting it in the Loading scene would also work, but it would hide which scenes actually change time scale.

The same pattern exists in the other gun constructors: AA12, FAMAS, HK416, Dragunov and the rest. They all need the identical reset on both exit paths. Several of them already reset fixedDeltaTime on exit. I still need to check whether HKP8 changes fixedDeltaTime too. A test should enter slow motion, leave by each exit, and confirm the next scene runs at a time scale of 1.